The event sink helper for availability patterns cannot do its job. Its forwarding methods are meant to pass each COM notification (before/after create, modify and delete, for availability patterns and for the object-with-name, -id, -tags, -dictionary, -user-text, -week-pattern and schedulable-object views) to whichever handler was subscribed. But the helper has nowhere to keep those handlers or its connection cookie. Subscribing to and unsubscribing from availability-pattern events from .NET needs to work, so the helper must hold this state. The resources, modules and resources-with-suitabilities helpers have the same gap.

IAvailabilityPatternsEvents_SinkHelper is a sealed partial class that implements IAvailabilityPatternsEvents. Its own comment says how it should behave: each method forwards one notification to the single delegate the helper was created for, and every other notification finds a null delegate and is ignored. That design needs one delegate slot per event and a place to store the connection-point cookie. The class has no such state yet, so the forwarding methods have nothing to read. The code that subscribes probably has nothing to write to either, and unsubscribing has no cookie to pass back.

The event set has a regular shape. There are three operations (create, modify, delete) and two phases (before, after). These are crossed with eight subjects: AvailabilityPattern, ObjectWithDictionary, ObjectWithId, ObjectWithName, ObjectWithTags, ObjectWithUserText, ObjectWithWeekPattern and SchedulableObject. That gives 48 delegate slots. Each slot is typed as its matching IAvailabilityPatternsEvents_…EventHandler. I'll name them m_<Event>Delegate, and the cookie goes in an int m_dwCookie. The forwarding methods and the add/remove logic in the event provider probably expect those exact names, so I have to check the other part of the class and the provider before settling on them.

I'll use plain public fields, not properties or a dictionary keyed by event name. The provider creates one helper per subscription, sets exactly one delegate, calls Advise, and stores the cookie on the helper. On removal it scans its helpers for the one whose delegate matches, then calls Unadvise with that helper's m_dwCookie. Direct public fields keep that path simple and match the pattern the comment describes. A dictionary would add lookups and string keys for no gain. Properties would only wrap the same storage, and the provider probably reaches into the fields directly. I'm keeping the order grouped by phase and then operation, so the list is easy to check against the interface.

Edge cases follow from the one-delegate-per-helper rule. A notification for any unset slot must find null and do nothing; the forwarding methods should check for null rather than assume a handler exists. The cookie starts at zero until Advise fills it in. Unsubscribing a handler that was never added must not call Unadvise with that default value, which is the provider's job but worth checking. Multicast delegates are not used here, since each helper carries exactly one handler.

Other sink helpers share the same gap and need the same treatment. IResourcesEvents_SinkHelper covers the same pattern with TimePreferences and Resource subjects. IModulesEvents_SinkHelper adds Module, Problems, Size, TimePreferences and Resource subjects. IResourcesWithSuitabilitiesEvents_SinkHelper adds ResourceWithSuitabilities. Further helpers probably follow the same template. In each one the field set must match the events that interface declares, so I'll derive every list from its interface and not copy across blindly.

A test should add a handler for one event, say AfterModifyAvailabilityPattern, and have the source raise several different notifications. It should then confirm that only that handler runs and that it runs once. It should also check that removing the handler unadvises with the stored cookie, so later notifications no longer reach it. Running the same check across the other helpers would catch a slot that is misnamed or missing.